In the sketch code, the two null-checked statements that unsubscribe and resubscribe `ShapeGeometryChanged` on `shape` are written as one-line `if` statements without braces. The rest of the codebase's style expects braced blocks. The goal is consistent, easier-to-maintain code with no change in behavior.

Right now, when a sketch geometry is applied, the code freezes `sketchGeometry`. If `shape` is not null, it detaches `ShapeGeometryChanged`, calls `setGeometry`, stores the original geometry in `originalGeometries[source]`, and then reattaches the handler if `shape` is not null. Both guards are single-line `if` statements with the body on the same line. That works, but it is easy to misread. It also invites a later edit that adds a second statement and accidentally leaves it outside the guard, which matters here because the detach and reattach must stay paired around the assignment.

I only want to wrap each guarded statement in braces on its own lines. I will keep the order of unsubscribe, assignment, store and resubscribe exactly as it is. I am not merging the two checks or pulling them into a helper, because that would go beyond a style fix. No other code needs to change. Existing tests covering geometry changes and restoring originals should still pass unchanged, since behavior is identical.